The upload code for audits, hazards and existing actions uses local names that mislead the reader. The value returned when a saved action or existing action is posted is called a counter (`iCounter`, `iCounter1`), but it is really a key returned by the server, or a failure value. The hazard success tally is called `nDecrease` and needs a comment to say what it counts. A single existing action record goes by the misspelled plural `OnjForExActions`. I want these renamed to match what they hold, consistently across the upload screens, with no change in behaviour or in any user-facing message.

In the saved-action branches for level 2 and level 3, the code awaits `ServicesManager().PostFor_SavedActions(itemForSavedAction)` and stores the result in `iCounter`. A value of zero or less hides the loading dialog, shows "FailResult Num :" followed by the value, and writes a log line. Anyone reading `iCounter` will take it for a count, and then the `<= 0` check looks like "nothing was posted". The audit post elsewhere already stores its result in `ReturnedAuditNPK`, described as the server key when positive. The action post probably follows the same convention, so `ReturnedActionNPK` fits it. The same reasoning applies to `iCounter1` from `PostExistingAction`, which becomes `ReturnedExistingActionNPK`. A positive value there sets `datainserted`.

The hazard loop has `nDecrease` with a comment warning that it counts hazards that succeeded, not audits remaining. It is incremented after a hazard is set to status "S" and saved through `UpdateHazardHunter`. It then feeds the "Hazards Uploaded" summary next to `nFailureCount`. If a name needs a comment to correct it, the name is wrong. `nHazardsUploaded` says what it counts, so I can drop the comment instead of keeping it in sync.

`OnjForExActions` holds one `LSaved_Existing_Action` from `GetSpecificSavedExistingAction(itemtodelete.Act_Npk)`. It appears in two places: the photo-and-post loop and the later delete loop. `objForExAction` fixes the typo and makes it singular. The other view and the common helper use the same misspelled name as a foreach variable over collections of saved existing actions, so I am renaming those too, so a search for one name finds every use. That code also has comments that point at fixed line numbers, or say failures go to login when they go to the summary. Those comments get corrected in the same pass, because a stale comment misleads in the same way a stale name does.

I considered leaving the names alone and adding comments, as was done for `nDecrease`. That is the approach that has already failed here: comments drift, and the line-number references prove it. Renaming is purely mechanical and the compiler checks it.

The risks are scope and strings. Each `iCounter` declaration is inside its own branch, and each `OnjForExActions` declaration is inside its own foreach, so giving the pairs the same new names causes no conflict. I still need to confirm that `ReturnedActionNPK` and `nHazardsUploaded` are not already declared in an enclosing scope, because C# rejects a local that shadows another local. The user-visible texts stay exactly as they are: "Action Upload Result", "FailResult Num :", the log strings and "Hazards Uploaded". Only the identifiers change. The checks (`<= 0` for failure, `> 0` for success) and the photo slot handling for `{-1-}` are also untouched.

Since no behaviour changes, the main check is that the project builds. A focused test should confirm three things: a non-positive return from the action post still aborts with the same alert, the hazard summary still reports the number of hazards set to "S" along with the failure line when `nFailureCount` is above zero, and `datainserted` still depends only on a positive existing-action post. The deletion of matched existing actions should also still happen only after the server has confirmed them.